Worked minute counts on incentive programs are moving to a numeric type that can hold fractional minutes, probably decimal. The personal page view model must keep converting them into worked-hours text for both KPI variants, and still show zero when counts are missing.

Right now the view model passes `program.WorkedMinutes ?? 0` and `program.WorkedMinutesTotal ?? 0` straight into `TimeSpan.FromMinutes`. That works while the counts are integral, because they convert implicitly to the double the method expects. Once the properties become something like nullable decimal, there is no implicit conversion to double, so this call stops compiling. I cast the coalesced value to double explicitly. The null-to-zero behaviour described in the comment stays as it is. Fractional minutes now flow into the `TimeSpan` instead of being dropped. Rounding the value to an integer first would throw away the extra precision the type change is meant to carry.

The double conversion can lose tiny decimal precision, which doesn't matter at minute scale. `GetTimeString` probably needs a look to confirm how it rounds a `TimeSpan` with seconds left over. Other places that read these properties likely need the same treatment. A test should cover null counts giving zero hours, fractional minutes, and both the REVENUE_PER_HOUR and other format branches.